The device-type enum that the widgets branch on now spells its mobile and MTS members in lowercase. The climate landscape view, and many other widgets, still compare against the old capitalised names, so the solution no longer builds. Every widget should compile against the current enum and keep behaving exactly as it does now on each device type. That covers the climate top bar's visibility mask and height, the fan button icons, and the portrait-only controls added on phones. The change in spelling must not alter any layout or icon choice.

In the climate landscape view, `UIMeasure.DeviceType` is compared against `DeviceType.Mobile` in several places. The top bar's `VisibilityMask` starts with "1000" on mobile and "1100" otherwise, followed by a scenario bit. The top bar's proportional height is 0.098 on mobile and 0.16 elsewhere. The minus and plus fan buttons, both the circular and portrait variants, pick their `IconCategory` from the same check. A later block sets `_autoFanButton.TextHeightPadding` to 16 on mobile and adds the portrait minus button to the layout. None of this logic is wrong. The problem is that the member it names no longer exists under that spelling, so these comparisons fail to resolve.

One alternative is to keep the old names alive by adding aliases to the enum with the same underlying values. Another is to hide the check behind a helper, like the existing `IsMts()` extension used elsewhere. Aliases would leave two spellings of the same value, and any `switch` listing both would not compile. A helper would only cover the mobile check and still leave the MTS cases in switch statements to fix. So I simply update every reference to the current names. That keeps each call site's meaning unchanged and matches how the rest of the code base will read.

The edits must be purely symbolic. Every condition keeps its direction, including `==` versus `!=`, and every ternary keeps its branches in the same order. The numbers and icon strings stay exactly as they are. Members whose spelling did not change, such as `Desktop`, `IPad` and `Tablet`, are left alone. Where a switch groups `mts7` and `mts10` together, or places `mobile` alongside `IPad` and `Tablet`, the grouping must stay intact so fall-through behaviour is preserved.

The same rename has to be applied throughout the solution, not only in this file. That includes the ambient view, the row widget's `IsMobile` and `NotIsMobile`, the numbered icon, the thermostat popup that uses the fully qualified `ByMeLib.DeviceType`, the audio behaviour, the PIN keyboard, the icon widget's switches, and the Android dependency service that sizes its native containers. Anything serialising or parsing device types as strings probably needs a look as well, since member names may feed into it.

The first test is a clean build of every project. Beyond that, a check should pin down that with the device type set to mobile, the climate top bar gets the "1000" prefix and 0.098 height. Non-mobile types should get "1100" and 0.16, with the scenario flag appending "1" or "0" in both cases. The fan buttons should resolve to "SFE_meno" and "SS_mess_nuovo" only on mobile.